Several view model files in the mobile app import namespaces they no longer use, such as constants, logger extensions, SDK and voice-challenge namespaces. That clutters the headers, creates false dependencies and adds compiler and IDE warnings. Each file should import only the namespaces it actually uses.

This file imports Jalvitor.Udb.Mobile.Core.Constants, the LoggerProvider extensions, the Sdk and Sdk.VoiceId interfaces, Models.Navigation and Models.Voice.Challenge. Its body appears to depend only on the General interfaces, the core ViewModels, Models.Shared and the System namespaces, so I plan to drop those six directives. The same pattern shows up across many view models: Constants, Extensions and various Api or Helpers namespaces are imported but unused, probably left behind after refactors. I am doing a plain cleanup rather than reorganising or sorting the directives, so the review stays focused and behaviour does not change.

The risk is extension methods. Removing a namespace such as Core.Extensions or Utilities.Extensions breaks, at compile time, any call that relied on it, and so can a type that resolves through one import. Each file therefore has to still compile. In a few files I keep the static imports, such as AnalyticConstant, because their members are used unqualified. There is nothing to unit test. A full build of every platform project with zero new errors is the check that matters.